If writing a log entry fails partway through, for example because the log file can't be opened or written, the logger keeps the named mutex held and can leave the file open. Later log calls, or other processes sharing the log, can then block or fail. Every call should release both, whatever happens.

In Add, the code takes m_mutex with WaitOne, opens a FileStream on m_log with FileShare.None, writes through a StreamWriter, then closes it and calls ReleaseMutex, all inside the try. Any exception between WaitOne and ReleaseMutex goes to the catch, which only turns it into a string. The mutex is never released, and the stream stays open until it is finalized. Because of FileShare.None, a leaked handle also locks the file for everyone. An exception at the FileStream constructor itself, such as when the file is in use, has the same effect on the mutex.

I move the stream variable out of the try and release everything in a finally. The stream is closed if it was created. The mutex is released only if WaitOne returned, which I track with a flag so that I never release a mutex I don't own. Closing the stream a second time after the writer has closed it is harmless. A test should force an open failure and check that the next Add still acquires the mutex and writes.